Initialize-ConstantFieldValue accepts a Constant argument, but the ConstantFieldValue it outputs never carries that value. Only ResourceType gets copied over. The value the user passes in is silently dropped, so the constant cannot be sent to NSX policy. The cmdlet should put the supplied Constant on the object it emits.

The cmdlet builds a new ConstantFieldValue and copies ResourceType onto it when _ResourceTypeSpecified is set. It then runs Validate and writes the object only if there are no results. Constant is never copied, so the output always has a null Constant, whatever the caller passed. The model defines Constant as an object property, so it can be set directly.

I will follow the guard pattern the cmdlet already uses: copy Constant only when _ConstantSpecified is true. An unspecified parameter then stays null rather than being assigned a default. I will also update the summary comment to say that Constant is copied. Validation only checks ResourceType, so the output rule does not change. Tests should check two things. A Constant given together with ResourceType should appear on the output object. Leaving Constant out should give null. Other Initialize cmdlets seem to have the same missing-copy problem and probably need the same fix.